Civilian and enemy counters drift during play. A civilian stuck inside a wall, a civilian wreck that hits something else after its crash, and an enemy car that is not a police car can each leave their count wrongly, missing or twice. That breaks anything that reads those counts. Separately, pieces that start before the player exists hit errors or never pick the player up: the enemy car, the follow camera and the saucer. A car set to drive without wheels also fails when it has no wheel colliders. Each wreck should leave its count exactly once, and early starters should wait quietly for the player.

Two groups of faults sit behind this. The first is bookkeeping. `Civilian.count` and `Enemy.count` are static counters that each AI raises when it starts and should lower when it is wrecked. The second is startup order. Several scripts look up the object tagged "Player" once, early on, and assume it is there. I want to cover both groups in this run-level test file, next to the existing test that checks `Score.civilianscore`.

On the counting side there are three paths I have to check in the scripts. A `civilianAI` pinned inside a wall on layer 11 probably has a stuck check that gives up after more than 50 steps. That path needs to lower `Civilian.count` and remove the component, and it must not also go through the normal crash path. A `civilianAInavmesh` that runs into a rock right after starting crashes once. If its wreck then drifts into a pillar further down its route, a second collision probably runs the same decrement again, so the crash needs a guard that lets it happen only once. An enemy `carAInavmesh` that gets `Kill` probably lowers `Enemy.count` only on a police branch, or on both branches. I want one decrement either way, and the car deactivated. I will put the guard on each script's own wreck state rather than clamp the counters at zero. A clamp would hide a double decrement as long as no other unit is still alive.

The test for this sets up two civilians and one car. It checks the counts after one frame (2 and 1), sends `Kill`, and runs 1.5 seconds. Then it expects `civilianAI` gone, the car inactive, both counts at zero and `civilianscore` at 1. The score check pins down that the pillar hit does not score a second time. It also pins whatever the stuck path is meant to score. I need to confirm in `civilianAI` that the pinned case is not supposed to add to the score.

On the startup side, `carAInavmesh` probably looks up the player in `Start` and sets up its agent only after that lookup succeeds. With no player yet, the agent speed of 16 is never set, and the car may not be counted. The fix is to do the setup and counting no matter what, and then keep trying to find the player until it appears. `follower` and `ufoAI` need the same retry for their `target`. The expected `Enemy.count` of 2 with one car suggests the saucer counts as an enemy too. I need to check that in `ufoAI` before relying on it. `carTestii` with `CarDriveType.NoWheels` probably still reads its wheel colliders to decide `grounded`. With none assigned it should skip them and still count as grounded, so the no-wheels mode really works without wheels.

The second test spawns the car, camera, saucer and hover car with no player. After three frames it checks the agent speed, the enemy count, `grounded`, and that there are no errors. Then it creates the player and runs half a second. After that the agent's destination should be the player's position, and both `cam.target` and `ufo.target` should be the player's transform.

Other files change too. Vehicle, slip, level and pause tests cover related robustness fixes, such as a civilian NPC choosing a waypoint, walkers falling out of the world and bullets hitting multi-collider enemies. Those are separate. Here I need to keep the statics reset at the start of each test, because earlier tests leave counts behind, and to end each case with `NoErrors()`.